The schedule editor in Ingress.Attendance keeps its state in private fields whose names are unreadable strings of letters and digits. That goes for the current schedule id, the audit caption, the edit-state flag, the cached language code, and the day-type, rounding, device and leave-column lists. Every file of the editor reads and writes these fields, so each change means tracing what a name like JK6HB47ypUv actually holds. I want these fields to have descriptive names throughout the editor, with no change in behaviour, so the code can be read and reviewed safely.

The editor is a partial class spread over several files, and they all share a handful of private fields. One integer holds the schedule id. LoadData and the save paths pass it as a string to Sche_Get, Schedule_GetScheduleWeekday, Schedule_GetScheduleSettings and the various UpdateMultiRecord calls. Another field holds the "id|name|" audit key built at the end of LoadData, and it is passed to Update_ScheduleInformation and WriteClientAttendanceLog. A boolean is flipped on each apply, alongside SystemSettings.IsEditState. A string caches the language code so HandleLanguageChanges runs only when SystemSettings.LanguageCode differs. Four lists are built in LoadDefault: the day types for the grid's Day_Type editors, the rounding list shared by every rounding combo, the device list, and the leave-column list that starts with the "auto_mandatory" entry. None of these names tell you any of this.

The fix is a straight rename. The schedule id becomes iScheduleID and the audit key becomes sAuditCaption. The edit flag becomes isEditState and the language cache becomes sLanguageCode. The lists become dayTypeList, roundingList, deviceList and defaultColumnNames. I considered wrapping some of them in properties, or just adding comments next to the declarations. Properties would add indirection for no gain on private state. Comments still leave every use site opaque. Renaming keeps each statement exactly as it is, with only the identifier different, which is the easiest change to review.

Because the fields are shared across the partial class, the rename has to reach every file that touches them. That includes the save logic that calls Update_ScheduleInformation and flips the edit flag, the settings diffing that writes audit log entries, the settings loader, and the weekday update. The declarations probably live in yet another part of the class and must change too, or nothing compiles. One reference in the selection handler reads the selected tree node from MainWindow. That access has to match the member MainWindow actually declares, which I believe is YPMBulAOhq; the name is unclear and I need to confirm it against MainWindow before building. The scrambled string lookups passed to WriteClientAttendanceLog stay untouched. Only the field arguments next to them change.

Some behaviour must survive unchanged. The language code is stored only after HandleLanguageChanges returns, so a failed load is retried next time. The leave-column list always has "auto_mandatory" with an empty header first, even when LeaveType_Get returns no rows. The "card" default mapping is written only when Schedule_Settings_GetSingleRecord returns an empty string. In LoadData the old-value fields are filled only if the schedule row exists, and the audit key falls back to the earlier sName_old if it does not. Since the rename touches none of these conditions, they should carry over as they are. I'll still reread each one afterwards to make sure no use was missed or pointed at the wrong field, for example the day-type list versus the rounding list.

The compiler catches most mistakes here: any use I miss will fail to resolve. The real risk is two fields of the same type getting swapped. The lists are the likeliest case, since they feed combos and grid editors interchangeably.

A test should pin down four things. First, the id taken from element 0 of the selected node's Tag, or passed to the double-click path, is the id sent to the SQL calls. Second, the audit key has the form id|name| and reaches the log writer. Third, applying twice toggles both the local edit flag and SystemSettings.IsEditState back to their start. Fourth, the leave combos list "auto_mandatory" first, followed by the leave types in database order.